The client counter sprite sometimes picks the same frame as its "off" sprite, so the blink meant to flag a change goes unseen. When a new sprite is chosen, either at startup or on a change, it should never be the off sprite, so the blink is always visible.

Right now both Start and ChangeSprite set nSprite with Random.Range(0, 8), which covers indices 0 through 7, and then assign sprSprites[nSprite]. When that random index equals nSpriteOFF, the counter shows the off frame as its "on" frame, and the blink looks like nothing is happening. I need both call sites to draw uniformly from the other seven indices. Re-rolling in a loop until the value differs would work, but it is clumsier. Instead I take nSpriteOFF plus Random.Range(1, 8), which gives 1 to 7, and wrap it modulo 8. That can never land back on nSpriteOFF, and each of the other indices is equally likely.

This assumes nSpriteOFF is between 0 and 7 and that sprSprites has eight entries, so I should confirm both in the inspector. I also need to check that nSpriteOFF is set before Start runs. A test should loop the selection many times for each nSpriteOFF value and assert that the result is never equal to it and always lies in 0 to 7.